A fighter told to land on its ship while it is still at the ship's position (for example, just after launch) gets a broken landing approach. The pattern has no direction to build from. Such a unit should come in from behind the target, so landing always works.

In Requests.landOn I take the unit's position minus the target's position as the "away" direction. I flatten it to the horizontal plane, normalise it, and lay out the waypoints from unit.getLandingPattern() along it. When the unit sits exactly on its target, both x and y are zero. Normalising that gives no usable direction, probably NaN or a zero vector, and the waypoints collapse or break. The fighter test now launches and only waits a couple of frames before landOn, so it probably hits this case.

I could compute a direction from the unit's own heading. But the natural approach to a ship is from astern, and the target's angle is always defined. So when x and y are both zero, I use minus cosine and minus sine of target.getAngle(). The existing normalisation still runs afterwards. That fallback uses Mathf, which needs UnityEngine imported. A test should land a barely launched fighter on a moving ship, with its missiles, and check that it arrives.